The generated wrappers that call into the native runtime, such as the Results and Links getters, the constructor, SerializeAsPathParam and GetAsQueryParam on GetKeysResponse, pass the exception slot of il2cpp_runtime_invoke by `ref`. That slot is purely an output: the native side fills it and we only read it afterwards. The invoke call is now declared with an `out` exception parameter, so these call sites need to match it again. Behaviour must stay the same. Native exceptions must still surface as managed exceptions, and null native results must still map to null.

Today every wrapper in this class follows the same pattern. It checks that the proxy is backed by a native object with Il2CppObjectBaseToPtrNotNull, then declares a local `exception` set to IntPtr.Zero. It passes that local by `ref` as the last argument to IL2CPP.il2cpp_runtime_invoke and hands it to Il2CppException.RaiseExceptionIfNecessary. Only after that does it convert the returned pointer, through Il2CppObjectPool.Get for the list, links and dictionary, or Il2CppStringToManaged for the path parameter string. The local is never read before the invoke. It exists only so the native side has a slot to write a thrown exception into.

The exception argument to il2cpp_runtime_invoke is becoming an `out` parameter, which states that contract directly. C# requires the modifier at the call site to match the declaration, so each `ref exception` here stops compiling. The same applies to the sibling wrappers, which use different local names: `exc_` in the getters and methods of SetItemBatchResponseResults and SetItemBatchResponseResultsInner, and `intPtr` in their constructors and in BatchValidationErrorBody. Every such call site across the generated wrappers has to switch. The ones I have not touched yet still need a search for remaining `ref` uses of that invoke.

I considered keeping the `ref` form alongside the new one, but C# does not allow overloads that differ only by `ref` versus `out`. Keeping both would mean a second, differently named entry point and two spellings of the same call in generated code. Changing the declaration and fixing every caller to `out` is simpler and keeps all wrappers uniform. The change is purely at the call sites: the method-info pointers, the argument arrays and the null-instance checks all stay as they are.

I am deliberately keeping the `IntPtr exception = IntPtr.Zero` initialisers, even though `out` no longer needs the variable to be definitely assigned. The native runtime probably only writes the slot when something is actually thrown. If so, the zero we start with is what RaiseExceptionIfNecessary relies on to mean "no exception". Removing the initialiser would make that depend on how the marshaller treats the slot, which I do not want to change. The extra line is harmless and reduces churn.

Edge cases are unchanged as long as the modifier is the only difference. The constructor still passes its two-element `args` array and ignores the return value. The getters and GetAsQueryParam still return null when the native pointer is IntPtr.Zero. SerializeAsPathParam still routes its result through Il2CppStringToManaged. Every path still calls RaiseExceptionIfNecessary before touching the result, so a native exception is rethrown rather than producing a wrapper over a garbage pointer.

For tests, the main guard is that the whole project builds with no `ref` use of that invoke left anywhere. Beyond that, I want a check that a native method which throws still produces a managed exception from one of these wrappers, for example the constructor or a getter. I also want a check that a normal call leaves the exception slot at zero and returns the converted value. Finally, a getter whose native result is null should still return null rather than a wrapper.